In RobotData.Init, the local variable holding the number of weapon table rows has a vague name. That makes the array sizing and loop bounds harder to read. Give it a name that clearly says it counts weapons, without changing behaviour, to match naming cleanups happening elsewhere.

Init reads the row count of WeaponTable with GetLength(0) into a local called num. It uses that count to size mWeaponParam and mWeaponCollision and to bound the loop that fills each WeaponParam from the table columns. The name num says nothing about what is counted, so a reader has to trace it back to see that it is the weapon count. A similar cleanup is going into BallBase, where equipmentRobotId becomes targetPlayerIndex, so this fits the same effort to make local names say what they hold.

I only rename the local to weaponCount and use it at its three places: the two array allocations and the loop bound. I considered using mWeaponParam.Length in the loop instead, but a descriptive local keeps all three uses tied to one source. Nothing else refers to this local, so no other code has to change. Behaviour stays identical, so existing tests of weapon parameter loading should still pass unchanged.